The referring search form can be closed while a search is still running. The search reports back to the form when it ends, so it would be reporting to a form that is gone. Closing during a search should cancel the search and keep the form open until the search has finished.

Right now cmdCancel_Click just calls Close(), and nothing stops the form from closing while the search thread in searchT is still alive. The constructor already hooks SearchCompleted, SearchCanceled and SearchFailed to handlers on this form. So a search that ends after the form is closed would probably call into a disposed form. I will hook the form's Closing event. If searchT is non-null and IsAlive, the handler calls CancelSearch() and sets e.Cancel. This covers every way the form can be closed, not only the cancel button. The user then closes again once the search ends. Auto-closing after cancellation is another option, but I would have to check how the cancel path reports back first.

The test should start a search and close the form, then assert it is not disposed. It should pump messages until the thread ends, close again, and assert the form is disposed.